Links can't currently be duplicated onto another object. When copying an object I need its links carried over, with the same direction, target and link data, but as fresh links that have their own identity and originate from the new source object, so the original links stay untouched.

CILink can already be rebuilt from its serialized form through the SerializedObject constructor, and there is a constructor that reads that form from a "BASE" entry. Neither gives me a copy that is a distinct link: a round trip through SerializeObject keeps the same FLD:A$LKOBJID and the same FLD:A$LKSOURCEOBJID. So a copy would clash with the original's ID and still point at the old source.

I'll add a constructor taking the link to copy and the new source object ID. It chains to the serialized-form constructor, which keeps every other field intact without my listing them. Then it overwrites the ID with a new upper-cased GUID and sets the source to the given ID upper-cased. I use SetOriginalValue so the copy begins with these values as its baseline rather than as pending edits; whether that fits how new links get persisted still needs a look. A Nothing source ID would throw on ToUpper. A test should check that the copy's ID differs from the original's, that its source is the upper-cased argument, and that direction, target and link data match.